On the sales staff form, the navigation toolbar (first, previous, next, last, plus new and delete) does not show up as a proper toolbar docked at the top next to the designer's bars. Users need these buttons to move through records and to add or delete entries, so the bar should appear docked at the top, in its own row, with a readable caption.

Right now the constructor builds barNavigation with the Bar(objBarManager, "Navigation") overload, sets DockRow to 1, and fills LinksPersistInfo with cmdFirst, cmdPrevious, cmdNext, cmdLast, cmdNew (with a separator before it) and cmdDelete. It never sets a DockStyle. So the bar probably ends up floating or not docked, instead of sitting in the top dock beside the bars the designer creates. It also leaves the displayed caption unset.

I will build the bar the same way the designer-generated code does. I create it with the parameterless constructor and set BarName and Text to "Navigation". I keep DockRow 1, set DockStyle to Top and keep the same links. Then I register it once through objBarManager.Bars.AddRange. I drop the manager-taking overload instead of only adding DockStyle to it, because mixing that overload with AddRange could register the bar twice. A check should open the form and confirm three things. The bar appears exactly once in objBarManager.Bars. It is docked at the top in row 1. Its links keep their order, with the separator in front of cmdNew. I still need to check whether other hand-built bars elsewhere use the same overload.